Several view models and views spell out long fully-qualified type names such as the toolkit's LocalizationResourceManager, System.Net.HttpStatusCode and the snackbar MessageOptions. Some files also carry redundant aliases or unused using directives. This noise makes the code harder to read and review. The wanted result is short type names, with the redundant directives gone and behaviour unchanged.

In LotLookupViewModel the lrm field is declared and initialised with the full Xamarin.CommunityToolkit.Helpers path. The status check after GetResponseAsync compares request.StatusCode against System.Net.HttpStatusCode.OK. Both resolve to the same types under their short names, provided the right namespaces are imported. I will use LocalizationResourceManager and HttpStatusCode directly. The usings block at the top of the file still needs a look to confirm that Xamarin.CommunityToolkit.Helpers and System.Net are present, and I will add them if not. I also need to check that no other imported namespace brings in a second LocalizationResourceManager, because that would make the short name ambiguous.

The same cleanup runs across other files. MessageOptions loses its Xamarin.CommunityToolkit.UI.Views.Options prefix, which needs that namespace imported there. The Byte = System.Byte alias goes, since Byte already comes from using System. The unused static import of ItemListViewModel also goes. Nothing about runtime behaviour should change, so a clean build with no new warnings or ambiguity errors is the real check. Existing lot lookup flows, including the non-OK status branch, should behave as before.